When the surfer is stopped (for example on a crash or reset), it can still start turning and moving by itself afterwards. Turn steps that were already queued keep firing, and up/down movement is never halted. A stopped surfer should stay fully stopped until the game moves it again on purpose.

Right now this stop block clears movingBool, movingLeftBool and movingRightBool, disables meshColl, makes rb kinematic, and cancels the UpdateFireLocation and CheckAndReset invokes. It leaves movingUpBool and movingDownBool as they are. It also leaves alone the turn-sequence invokes, StopMovingLeftAndTurnUp1–4, StopMovingUpAndTurnRight1–4, StopMovingRightAndTurnDown1–4 and StopMovingDownAndTurnLeft1–4. Those are probably scheduled with Invoke as chained steps. One that is already pending fires after the stop and sets a direction flag again, so the surfer moves on. The vertical flags staying true has the same effect.

I clear movingUpBool and movingDownBool too. I cancel each of the sixteen turn invokes by name rather than using a bare CancelInvoke(), because a bare call would cancel every invoke on this MonoBehaviour, and other scheduled work may have to survive. It is still worth a look whether any other method schedules more turn steps that would also need cancelling. A test should stop the surfer partway through a turn sequence and check that no direction flag becomes true again and the position stays the same afterwards.